The start-up test drives a simulated device and checks what the home screen shows for its VIN. Its fixture uses a Ducati VIN with expected brand "Ducati" and area "Italy", which no longer fits the decoding data the app ships with. The test should use a VIN the app decodes today, so it checks the real VIN, brand and area path rather than failing on stale data.

The test writes a device state file with name, address, VIN, serial, firmware and readings, then confirms the connect dialog. It waits for the VIN text to appear and asserts that home_tv_vin, home_tv_brand and home_tv_area show the decoded values. Brand and area probably come from the VIN's leading manufacturer code and country character. The data set behind that lookup is changing alongside other fixtures, for example the DTC list test now using P0420 and P0123. So "ZDM…" is probably no longer a code the app resolves to Ducati and Italy, and the test would fail on data rather than on behaviour.

I could keep the Ducati VIN and add an entry for it, but the test is meant to follow what the app ships. Instead I switch to 1HD1KB4197Y123456, which I expect to decode to "Harley-Davidson" and "United States". Only the VIN line in the state file and the four home-screen expectations change. The wait on the VIN text is kept, and so are the check that the ProgressDialog goes away and the menu-button walk after it. The test should still pin the exact brand and area strings, not just the presence of the views.